Marker groups expose their list of pin types through a lowercase public member, which breaks the project's C# naming conventions and reads inconsistently next to the rest of the plugin's public API. I want that member to follow standard PascalCase naming, with every marker toggle behaving exactly as before.

Right now the map UI reaches into each entry of MapAndMarkersPlugin.MarkerGroups through group.types. It does this in three places. The solo logic checks whether any of a group's types is in the solo set, then sets each matching PinVisibilityConfigs entry to that result. SetAllMarkers writes the same visible value to every type's config and then calls ApplyMarkerVisibility. The member is renamed to the conventional PascalCase form in the group's definition, so these reads have to move to group.Types or the file stops compiling.

I am renaming outright rather than keeping the old lowercase name as an alias, because a second name for the same data just keeps the inconsistency around. Other code that reads the group's types probably needs the same update, and I still need to search the project for it. No logic changes, since iteration order, the early break and the TryGetValue lookups all stay as they are. A test should confirm that soloing a group still shows only that group's pins, and that show-all and hide-all still set every configured type.